The player-look sync in the proxy manager no longer matches the network manager's send API. It asks for unreliable delivery in a form the send methods do not take, so the look code breaks against them. Appearance updates should still go out unreliably, to the host or, from the host, to every peer.

When a look changes, or every ten seconds as a periodic re-send, the proxy manager builds a PlayerLook packet. A host calls nm.Broadcast and a client calls nm.SendToHost, and both pass sendUnreliable: true. The host also re-broadcasts a client's look to everyone except the sender. NetManager's Send, Broadcast and SendToHost take a positive `reliable` flag with no sendUnreliable parameter, so these named arguments do not bind. The fix is to pass reliable: false, which inverts the old flag correctly. Unreliable delivery is fine here because looks are re-sent periodically and receivers drop a look whose Key matches the one they already have.

I considered adding a sendUnreliable overload to NetManager. I reject it because two flags with opposite meanings invite mistakes. Instead I give `reliable` a default of true, so callers that want reliable delivery can omit it. Only lossy traffic like this then has to spell out reliable: false. Other call sites probably still need a check that they pass the intended value. The new loopback transport sends both kinds the same way, so local tests will not show the difference. A test should pin down that the look code builds, that look packets go out with reliable false, and that the host's forward skips the sender.